In the translation-merge helper, the local that holds each new MergedTranslation is named `i`, which reads like a loop index and hides what it is. Give it a name that says what it holds, so the merge code is easier to read. Behaviour must not change.

The merge code walks two sets of key/value pairs. For each pair it trims the line breaks from the value with RemoveLineBreak. If the key is not yet in `merge`, it builds a MergedTranslation and adds it. In the first loop the trimmed value goes in the first slot and string.Empty in the second. In the second loop the order is reversed. Both branches call that local `i`, which suggests a counter, not a translation entry. This looks like the same cleanup as SubStringByPositions elsewhere in the helpers, where a variable named `startIndex` actually held the resulting substring.

I'll rename `i` to `translation` in both branches. It is a purely local rename: the constructor arguments, the `merge.Add` calls, the ContainsKey check and the else branches stay exactly as they are. No API changes, so callers are unaffected. Any existing merge tests should pass unchanged. At most, a test could pin down that a key found only in the first source gets its value in the first slot, with an empty string in the second, and the reverse for the second source.